Callers that close a telemetry entity's end time can't tell whether any cached entity actually matched the event, user and session, so a missed close passes silently. Callers need to know whether the close matched an entity, for example to handle one that arrives already finished.

UpdateTelemetryEntityEndTimeStamp collects the matching entities into a local list named updated while holding the lock. It then writes them through Write outside the lock, so slow repository writes do not hold up other cache updates. It returns nothing. A caller has no way to tell a real close from a call that matched no entity. This matters now because the insert path in the repository is about to close an entity right away when it arrives with an end time that differs from its start, such as a session marker.

The simplest signal is the count of that updated list after the write. I return whether it is greater than zero. I keep the write outside the lock and do not add an exception, so existing void-style callers can ignore the result. I should still check the other callers and any interface that declares this method's signature. A test should pin down three cases: true when a matching entity is closed, false when nothing matches, and that the write still happens once when there is a match.